Site indices written as a numeric species code, a space and the height (for example "1 24") are read wrongly today. Only the letter form ("T24") is understood. Both forms should give the right species and height, so stands get correct defaults and heights.

Today SiteIndexPattern reads SINDEX as optional non-digit letters, optional space, then a number. For "T24" that gives "T" and 24. For "1 24" the letter group matches nothing, so the first number, 1, is taken as the height and the species is lost. The 24 is ignored. I want an alternative in the first group: digits that are followed by whitespace count as the species code, and otherwise the letter form is used as before. The lookahead on whitespace matters. Without it, a bare "24" would be split by backtracking into a code of 2 and a height of 4. With it, "24", or "24" with a trailing space, falls back through backtracking to an empty code and a height of 24.

The comment above the match should describe both forms. How a numeric code is then turned into a species probably still needs a look, so that "1" really resolves to pine. A test should load a stand whose SINDEX is pine's code, a space and 24. It should check that the stand gets pine's default shares and a height taken from the pine curve at site index 24. "T24" and a bare number should still parse.